In the technical support tests, two tests each build their own fake device thread by hand. One covers an ANVIZ terminal and the other covers the client's board. The fake device accepts one connection on a TcpListener and collects every byte it reads into a list. The same loop, with its buffer and its lock, is copied word for word into both tests. This makes the tests harder to read, and any fix to how a fake device reads would have to be made twice. The tests should share a single definition of this fake device and keep their current behaviour.

The ANVIZ terminal test and Cadastrar_envia_tambem_a_senha_a_placa_do_cliente each create a background Thread. That thread calls AcceptTcpClient on the listener and reads the stream in a 4096-byte buffer until Read returns zero. Under a lock on the list, it appends buffer.Take(lidos) to a List<byte>. The only differences are the variable names: terminal and recebidos in one test, leitura and recebidos in the other. The captured listener also differs, escuta in both but from different scopes.

I'll move this into a private static method in the test class. It takes the TcpListener and the List<byte> and returns the unstarted Thread with IsBackground = true. Returning the thread without starting it matters. The terminal test only calls Start when pTerminalNoAr is true, so it can exercise the case where the device is off. The board test starts its thread straight away. If the helper started the thread itself, the first case would break. I'm using a method rather than a shared field or a fixture because each test owns its own listener and list, and this closely mirrors a refactor elsewhere in the tests, where repeated serial-receiver setup became a parameterised static helper.

The lambda captures the parameters instead of the locals, so each call still gets its own listener and buffer. Locking on the list passed in keeps the same synchronisation, and readers in the tests keep locking on the same object. The thread still handles exactly one connection and ends when the peer closes, which is what both tests rely on.

No production code changes. The two tests should keep passing unchanged. One should still record the bytes sent to the terminal, or nothing when pTerminalNoAr is false. The other should still capture the password sent to the board on PortaTCPDois. The helper gets a short summary comment so its one-connection contract is clear.